Sending an SMS through the quick-start Galrotro API reaches only the first phone number in the request. Every other recipient in the request's phone list is silently dropped. Each listed number should get the message, so one request can reach several recipients as callers expect.

Right now QuickStartSMSRequestSend has a single SmsMessage property of type QsSmsMessage. The caller building VfQuickStartSMSRequestSend fills its Content and copies only smsRequest.Phones.Phone[0] into Phone. So the serialized request carries one message for one recipient. The root cause is the request shape: it has room for only one message. I'll make SmsMessage a List of QsSmsMessage with one entry per recipient.

I'm putting a bare [XmlElement] on the list so XmlSerializer writes repeated SmsMessage elements directly under the send element. Without it, the list would be wrapped in an extra container element. Repeated elements are probably what the gateway expects, but I should still confirm that against its schema. The property name stays SmsMessage, so the element name doesn't change. The caller has to change too: it should loop over every phone, build a QsSmsMessage with the shared content, and assign the list. An empty phone list now produces a send with no messages. I'll check whether that is acceptable or should be rejected earlier. A test should serialize a request with two phones and assert there are two sibling SmsMessage elements, each with the same content and a different phone.